The scene tests repeat the same scaffolding in more than one class. ViewsTests and MenuJobsTests each start a game host in a fresh temporary data folder, advance frames, click by path, and reach the player model by reflection through the spells panel. Each new scene test, such as a spell test that needs more of the game's state, would copy that setup again.

I want one shared setup that every scene test class can build on. It should give each class its own distinct data folder and access to the game's model service, not just the player. The existing view and menu tests should keep behaving as they do now.

Today ViewsTests builds everything itself. Its constructor points Application.persistentDataPath at a temp folder named "views-" plus a GUID, creates a Host with (false, false, true), and runs "frames 150". Dispose disposes the host and clears the path. It has a private click that asserts the host accepted the command, a static texts helper for a window's labels, and a player property. That property finds Canvas/SpellsPanel, reads the private _gameModelService field of SpellsPanelBehaviour by reflection, and returns its PlayerModel. MenuJobsTests has the same constructor and Dispose with a "menujobs-" prefix, the same click, and a generic read<T>(owner, name) reflection helper, and it builds player from that.

I'll lift all of this into an abstract base class in the ViewsTests file. The host becomes protected. The constructor becomes protected. click, texts, read<T> and player become protected. ViewsTests and MenuJobsTests then inherit from it. I'll expose the GameModelService itself as a game property and define player as game.PlayerModel. The reason is that upcoming tests, such as buying and assigning the stunning spell and watching it work on a battle sector, will probably need more of the service than the player. Putting read<T> in the base also lets any test read other private fields without writing reflection inline.

The folder prefix can't stay a literal, because two classes would then share one naming scheme. I'll use GetType().Name, so each derived class gets its own prefix and a GUID still keeps every instance apart. xUnit makes a new instance per test, so each test still gets a clean folder and host. The base class is abstract and has no facts, so xUnit won't run it on its own. Dispose sits in the base and is inherited. The helpers stay static where they were static, because they only query the scene through GameObject.Find or read a field of the object they are given.

MenuJobsTests then drops its own constructor, Dispose, click, read and player, and its using of System.IO goes away. I should check whether anything else in that file used the Example namespace before I remove that using as well. Its zone helper keeps working through the inherited player.

In the battle test, the wait after pressing StartButton goes from 150 to 180 frames. That probably gives the scene more room to bring Sector6's enemies in before the test reads them. I'll also note beside tower.Value = 150 that it stands for the tower having lost 100 to the enemies. After the refactor, every existing fact in both classes should pass with its logic unchanged. The Assert.NotEmpty on the sector's enemies is what shows the longer wait is enough. The heal test that follows, and the menu tests that read player.AssignedSpells, show that the shared player access still reaches the same service.